Syncing can lose work. When a job file on the server fails to download, for example because the account may not read it, the app still deletes it from the server, so it is gone from both sides. When an Outbox file uploads but cannot be renamed to its final name on the server, the phone still deletes its local copy. The counts in the end-of-sync message also include files that never made it across. A file that fails to sync should stay where it was, the sync should still run to the end, and the counts should include only files that actually transferred.

Right now `Download` returns nothing. Its catch blocks show an error or finish the activity and then return early. The callers can't tell whether it worked. In the jobs loop, every non-directory item gets `Download(item.Path, true)` and then `DeleteFromFTP(item.Path)` regardless of the outcome, and `iJobCount` goes up. A failed download therefore removes the only copy from the server. The forms loop has the same blind spot: it increments `iFormReceivedCount` before it even calls `Download`. On the upload side, the method that takes `DeleteLocalOnSuccess` ignores the result of `RenameFile(targetTempName, targetName)`. If the temp file can't become the real name, it still goes on to delete the local file. The Outbox loop also bumps `iSentPhotos` or `iSentJobs` before it calls `Upload`, and it ignores what `Upload` returns.

I'll make `Download` return bool. Each early return in its catch blocks becomes `return false`, and a `return true` goes after the try/finally. The `finally` still clears `_isBusy` on every path. Each caller puts the download in its `if` condition, so counting and `DeleteFromFTP` happen only when the download succeeded. In the upload method, a false result from `RenameFile` returns false before the local delete. In the Outbox loop, `Upload` moves to the top and a failed upload skips to the next file, so the counters only count files that went across.

Throwing out of `Download` would also work. But the method already reports the problem to the user and swallows the exception, and `RenameFile` and `Upload` already signal failure with a bool. Sticking with bool keeps things consistent and lets the loop carry on to the next item. One catch only shows the dialog under a condition, and the `ObjectDisposedException` path may finish the activity. Both still return false, which is the conservative choice: the file stays put.

The test should cover both failure cases. For the upload, an Outbox job whose target name already exists as a folder on the server, so the rename fails. For the download, a server job with no read permission. The test should see the "Error while downloading the file." dialog, check that the sync still reaches its "Sent" toast, and check that the blocked job stays in the Outbox and the unreadable file stays on the server. Alongside that, a readable job should be downloaded into the phone's job folder and removed from the server, and a good upload should arrive intact.